This activity file in jaltaRen.Ivr.Workflow.Activities carries a batch of using directives for namespaces it apparently no longer needs. Examples are the activities' exceptions, the engine's telephony types, the queue and virtual-queue namespaces and jaltaRen.Logs. The stale imports tie the file to assemblies and types that are being moved elsewhere. The file should import only what it actually uses and still compile.

This file imports jaltaRen.Ivr.Workflow.Activities.Exceptions, Engine.Telephony, Interfaces.Activities, Interfaces.Exceptions and Interfaces.Exceptions.Telephony, Workflow.Queue, Workflow.VirtualQueue and jaltaRen.Logs. Related files are being repointed at new homes, for example rule types and data types under Elderix.Routing.Workflow.Common and the root workflow type as Telephony.TelephonyWorkflowBase. Some of these namespaces may shrink, move or stop being referenced, so a leftover using could break the build or pull in an unwanted dependency. I will drop these eight and keep the configuration, interfaces, branch, properties and telephony branch/decision imports.

The risk is that something in the body still resolves through one of the dropped namespaces. That could be an exception type, a logger, or a queue helper behind an unqualified name or an extension method. I still need to check the file body for that before relying on a clean build. There is no behavioural test here. The check is that the project compiles with no new errors and that workflows using this activity still load in the designer.